The cash book window no longer builds against the current framework. The fragment and plugin-mode identifiers it compares against, and the global-setting keys it reads for the default person and currency, are gone or renamed. There is also a date bug. When the current monthly book is opened and no start date is requested, the new book's start date defaults to the end of the current month, although it should begin on the first. The window should compile again and keep its current, normal, extra-book and defaults-mode behaviour. New current books should start at the beginning of the month.

Today HandleConfigIdFsOnInitialization builds a DateOffset with OffsetStartPoint.EndOfMonth and a zero TimeSpan. When ConfigIdF is the current-book fragment, or an explicit dNewStartDate was passed, it uses that offset as the default start date whenever dNewStartDate is still DateTime.MinValue. The comment above it says this is the default start date, which makes no sense for a monthly book: every new current book would begin on the last day of the month. I switch the start point to OffsetStartPoint.Month and fix the comment so both say "start of the current month". The TimeSpan stays zero, so the date lands exactly on the month boundary.

The build problems all come from the framework moving. The class compares ConfigIdF against the string constants CONFIGIDF_AKTUELL, CONFIGIDF_NORMAL and CONFIGIDF_ZUSATZ, and those no longer resolve. The framework now offers ConfigIdFragment.Aktuell, Normal and Zusatz, and I use them everywhere the old names appeared: the initialization branch, the reassignment that turns a current book into a normal one, the early return that keeps extra books from being stored automatically, and the switch in KassenBuchTypeID. That switch uses the values as case labels, so they have to be compile-time constants. I still need to confirm that ConfigIdFragment's members meet that.

The CONFIGIDP_* plugin-mode names were probably inherited before as well, and KassenBuchTypeID still relies on CONFIGIDP_GRUNDEINSTELLUNG. Rather than look for yet another shared holder, I declare CONFIGIDP_BEARBEITEN, CONFIGIDP_NEU_VONTEMPLATE, CONFIGIDP_NEU_ALSKOPIE and CONFIGIDP_GRUNDEINSTELLUNG as private constants inside the ConfigIdP region of this class. Their strings have to match the ConfigIdP values in this window's plugin attributes exactly. If Local_ConfigIdP never equals "Grundeinstellung", defaults mode would silently fall back to the normal type. I still need to check those attributes. The arithmetic itself stays as it is: 2 or 1 for current and normal books, 4 or 3 for extra books. GetNewMainRow and GetTemplateCondition add 1 back when not in defaults mode, so that pairing must stay in step.

When a new main row is created, the person and currency defaults come from SettingsManager.GetSettings(false) through typed global-setting keys that no longer exist. I read SettingsManager.GlobalSetting.Reference_EigeneDaten for the person when CtorPersonEigenID is null, and Reference_Waehrung for the currency. The (int) casts stay. An unset setting would fail the cast just as before, so I am not changing that behaviour here. I should check that Reference_EigeneDaten really holds the person id the old key supplied, since the comment talks about a globally configured standard person.

Other files in the module move to the new APIs at the same time: primary-key helpers, attached-file rights, page definitions and sort direction. So this class is one part of a wider migration, not an isolated fix. It is worth a look for any other place in this file that still uses an old fragment name.

A test should open the current book with no requested date and check that DatumStart is the first day of the current month, not the last. It should check that the current-book path still sets CallFromAktuell and continues as a normal book. The extra-book path should still hide the start label and the count-protocol button and never store on its own. KassenBuchTypeID should return 1 and 2 for normal books and 3 and 4 for extra books, depending on whether the plugin mode is Grundeinstellung. A new row without an explicit person should pick up the person and currency from the global settings.